The query that looks up user configurations holding a UserEmail section, for users at the entry's post, does not filter the config value correctly. It should return exactly the configs whose value contains the text "UserEmail", so that email addresses can be collected for that post.

The query over USER_CONFIG combines three filters. It keeps the user-property config type. It keeps configs whose siaConfigValue matches "%UserEmail%" under CriterionOperator.Contains. It keeps configs whose user's sipPost equals alentry.Post. It returns only siaConfigValue. The pattern already has SQL wildcards on both ends, which is LIKE syntax. A Contains-style operator either does not exist in CriterionOperator or wraps the operand itself, and the literal percent signs would then end up searched for. I also need to check that the operator names used nearby, such as GreaterOrEqual, match what the enum really offers.

I'll switch to CriterionOperator.Like and keep the pattern unchanged. I could keep Contains and strip the percent signs, but I'm not sure Contains exists, and Like states the intent plainly. The pattern has no underscore, so no stray single-character wildcard slips in. Case sensitivity probably depends on the database collation. A test should show three things: a config with UserEmail in the middle of its value is returned, a config without it is excluded, and configs of users at other posts are excluded.